The single-image PBR processor has fallen out of step with the types it uses, so the project no longer builds. Its pipeline descriptions, export plan entries, per-file results and overall export results are built with member names that the shared records no longer have. It also still uses an older name for the image-inspection type and for the call that builds one output buffer from the map set. I want this file to build again against the current definitions, with no change in behaviour. Every pipeline's text, normal convention, output file and result flag should stay as it is today.

The processor builds records with named arguments throughout. The pipeline-info switch sets DisplayName, ShortTag, Summary and StandardMapsNormalConvention for each of the four target pipelines. The export loop inspects the source into an ImageFileInfo and asks the map set for each buffer through set.GetItem. Per-file results carry FileSizeBytes. The three return paths set Outputs and Cancelled on PbrPipelineExportResult. Plan items carry WillOverwriteExisting. Positional record construction with named arguments only compiles if each name matches a declared parameter exactly, so any rename on the record side breaks this file.

The map set now exposes BuildOutputItem and takes a SingleImagePbrProcessor.ExportItemSpec. The new memory-guard estimate helpers take ImageMetadata. So the GetItem call and the ImageFileInfo local are plainly stale. For the record parameters, I still need to open each declaration and confirm the exact spellings: Title, ShortTitle, Description and DefaultNormalConvention on the pipeline info; OutputBytes on the exported-file result; Files and WasCancelled on the export result; WillOverwrite on the plan item. These most likely live in the other half of this partial class or in a sibling file.

I could add compatibility aliases on the records, or keep the old parameter names and rename only the properties. I'd rather not. Aliases leave two names for one value, and the UI and tests would drift between them. The other side has already settled on the new names, so the smallest consistent fix is to update the call sites here to match.

The rename must not touch behaviour. All Chinese titles, descriptions and import checklists stay byte-identical. Unreal ORM keeps the DirectX normal convention and the other three keep OpenGL. The budget check still runs on the inspected metadata before Load, so an oversized source is rejected before decoding. Buffers are still looked up by role key through specByRole rather than by index, and the write-time existence check is unchanged. The result flags keep their mapping on all three paths: success returns Succeeded true with WasCancelled false, cancellation returns false and true with the "已取消生成。" message, and the generic exception path returns false and false with the exception's message. The backup batch is still committed on each path, and session?.Commit() stays null-tolerant.

Beyond this file, anything else that reads these records by the old names probably breaks the same way. That means view models, UI bindings on DisplayName, ShortTag or Summary, any code reading Outputs or Cancelled, and tests that construct the records. I need to search the solution for each old identifier, including string-based XAML bindings, which the compiler won't catch. The shared-math calls the map set now makes through CameraCorrection are that file's concern. They need no change here.

Tests should first pin that the solution compiles. Beyond that, for each PbrTargetPipeline value the returned info should carry the expected title, short title and normal convention, with DirectX only for Unreal ORM. An export to a temporary folder should report one file per plan item, each with OutputBytes matching the file's size on disk and WasCancelled false. A pre-cancelled token should yield Succeeded false, WasCancelled true, empty Files and the cancel message. A plan built over a folder holding an existing file should flag WillOverwrite for that item only.